In FindPackagesForCurrentUser, the Windows PackageManager instance sits in a local named "Awf". The name is unclear and says nothing about what the object is. This makes the method harder to read and maintain. The variable should have a descriptive name that reflects its type and role, with no change in behaviour.

FindPackagesForCurrentUser creates a Windows.Management.Deployment.PackageManager and stores it in a local called Awf. Inside the try block it gets the current user's SID and calls FindPackagesForUser(userSid). The result goes through ToList() into AppList. The method works, but "Awf" is opaque. Anyone reading the call has to look back at the declaration to learn it is a package manager. I want to rename it to packageManager, which matches the type and reads naturally at the call site.

The variable is local, so the rename only touches its declaration and its one use in the try block. Nothing outside the method depends on the name. I'm leaving AppList and its odd spacing alone to keep this change to a single clear rename. Behaviour, exception handling and the return value stay the same. No new test is needed beyond making sure the project still builds and any existing package-scanning checks still pass.